Several page-building methods in the SelveVia pages and views name their local layout variables with placeholder or misleading names such as grid1, grid2, button1, chainUp, grindOut, split and javaScriptGrid. These names hide what each element is, which makes the UI code hard to read and maintain. Each local should get a name that says what it holds, with no change to the UI or its behaviour.

In this method, the grid that holds the satellite and street buttons is called grid2. Its visibility is bound to "ShowMap". The satellite button sits in column 0 and switches ViewModel.CurrentMapType to Satellite. The street button sits in column 1 and switches it to Street. The grid is then added to MainStackLayout. The name grid2 tells a reader nothing about what the grid is for. I'll rename it to mapTypeButtonsGrid.

This is a pure local rename. The binding, the column placement, the click handlers and the order in which the grid joins MainStackLayout all stay as they are. I'm not pulling the two buttons out into a helper. That would go beyond a naming cleanup, and the same cleanup is happening in other pages at the same time: grid1 and button1 in the print settings page, the three demurrage blocks, the back/next grid, and the previous-ticket switch. There's no edge case here beyond making sure every use of the old name inside the method changes too, so the method still compiles. No behaviour changes, so no new test is needed. Existing UI tests that find elements by AutomationId or binding should pass unchanged.